Cash exchange items that are loaded back from stored entries lose their original legal entity. Each item takes the cashier's current legal at construction time, regardless of which legal the stored entry recorded. When the legal has changed since the entry was written, mapping the item back writes the current legal over the original one. Reconciling an unaccounted item has the same problem, because the reconciled counterpart is rebuilt and picks up the current legal again. Loaded and reconciled items should keep the legal of the entry they came from, so stored records are not silently rewritten.

The base constructor of CashExchangeItem sets _legal from Cashier.CurrentLegal, and _legal is readonly. The static factory that turns a CashExchangeEntry into an unaccounted in, out or cash-to-float item passes only the date, amount and DatastoreId. It ignores entry.Legal, and the existing comment says outright that mapping back stamps the current legal. The AccountingDone overrides on the unaccounted subclasses build a new accounted item from the date, amount and _entryId. That new item also reads Cashier.CurrentLegal, so whatever legal the unaccounted item had is dropped at reconciliation.

One option is to add a legal parameter to the constructors, but that touches every subclass constructor and every call site. New items created at the till still want the current legal by default. Instead I'll make _legal writable inside the class hierarchy and add a protected static generic helper, WithLegal. It overwrites the field after construction and returns the same typed instance. The constructor default stays as it is for freshly created items. The factory wraps each of its three branches with entry.Legal, and each AccountingDone wraps its result with the current instance's _legal. AccountingDone still returns a new object and leaves the original unchanged. The class doc on UnaccountedCashExchangeItem should say that legal is carried over along with date, amount and entry id. The constructor comment should say that loaded items take the entry's legal.

Edge cases. If a stored entry has a null or empty Legal, it now flows through as-is and is not replaced by the current legal. Whoever consumes _legal probably needs a look for that. Entries that are accounted or of another type still hit the NotImplementedException path, unchanged. Tests should build an entry whose Legal differs from Cashier.CurrentLegal and check that the mapped item carries the entry's value. They should also check that AccountingDone on that item returns an accounted item with the same legal, entry id, date and amount, for all three types.